In the BVH export routine, two local variables have names that misstate what they hold, which makes the code hard to follow. The variable saved when the reader reaches the fourth line is called initial_NodesPosition, though it is simply the first record line and is used only as a reference for column count. The value parsed on line three is called initial_Hips, though it is the capture frequency used to compute Frame Time. Rename both so that reading the export logic is not misleading. Output must not change.

The first pass over the record file counts lines. When cnt reaches 4 it saves that line into initial_NodesPosition. Afterward the saved line serves only one purpose. Its space-split length is compared with the last line read, and if the counts differ, records_Length is decremented, so a possibly truncated final frame is ignored. Nothing in this code treats the saved line as node positions. It is just the first record line, so firstRecord_Line is an honest name. The Chinese comment next to it still talks about calibration sensor positions. I am leaving that comment alone for now, but it probably deserves a later look. Later, at cnt==3, the parsed line is stored as initial_Hips, yet only its first element is used, as 1 / value for "Frame Time". That is a sampling frequency, so I am calling it frequency.

This is a pure rename inside one method. Both variables are locals, so no other file is touched and every use within the method has to be updated consistently. Behavior stays identical. That includes the null-guarded comparison, which still dereferences the saved line only when records_Length > 1 and line is not null. A regression check is straightforward: export the same record file before and after and confirm that the BVH output matches byte for byte, in particular the Frames count and the Frame Time value.